In the operation dictionary maintenance form, the search box misbehaves when the typed text contains square brackets, an asterisk or a percent sign. A name such as "测试阑尾切除术[腹腔镜]" cannot be found by typing part of it as written, because those characters take on pattern meaning in the filter instead of matching literally. Searches should treat the typed text exactly as entered. Also, editing an existing operation leaves the shared dictionaries stale, unlike adding or deleting one, so other screens do not see the change. Editing should refresh them the same way.

Both search paths in btnSearch_Click build a DataView RowFilter of the form "OPERATION_NAME like '%…%'", falling back to OPERATION_CODE when the grid comes up empty. The only protection on the typed text is doubling single quotes. That keeps the quoted literal intact, but LIKE in a RowFilter also gives meaning to [ ], * and %. Brackets are read as an escape group rather than as literal characters, so a name containing "[腹腔镜]" is not matched by typing that fragment. A stray bracket or a wildcard in the middle of the text probably makes the filter expression invalid instead of just returning no rows.

A static EscapeLike already exists in the shared code. It doubles quotes and wraps those special characters in brackets, which is the correct escaping for this filter. It is private, so I make it public and call frmCodeInput.EscapeLike in all four filter strings here, replacing the quote-only Replace. I prefer this to a second local helper, because the diagnosis form has the same name-then-code search and currently does no escaping at all, not even of quotes. Pointing both forms at the same routine keeps them consistent. The surrounding logic stays as it is: SYNCHRON=0 is still applied only on the first branch, name hits still take priority over code hits, and lblTotal is still read from dgvICD10.RowCount right after the filter is set. Empty input still becomes like '%%'.

The edit path is inconsistent with new and delete. After an OK result it calls fillRecord and btnSearch_Click but skips EMRSysDictDAL.initEmrDict, and a comment even records that difference. Anything else that relies on the shared dictionaries keeps the old operation name or code until something else triggers a reload. I add the initEmrDict call and change the comment to match. While I am in both dialog handlers, I also dispose the editor after ShowDialog returns, whatever the result, since closing a modally shown form does not dispose it. In the edit handler the Dispose belongs inside the block that created the dialog for the selected row.

The tests should pin down that bracketed text matches literally. Set the search text to "术[腹腔镜]", add an operation named "测试阑尾切除术[腹腔镜]" through btnNew, and expect "共1条" after the reload reapplies the search. The diagnosis form deserves a similar test that mixes a quote with brackets, for example "'s病[回肠]", and then searches "恩'" via Enter in txtInput_KeyDown, so that quote handling is confirmed to survive the switch to the shared escaper.